On the delivery challan page, users can attach files of any type, but only Excel (.xlsx) and PDF documents should be accepted. Clearing the form can also fail or leave stale dropdown choices. The notification email's table is built once for every row of the data being sent. Uploads should be limited to those two types, reset should reliably clear dropdowns, and the table should be built once.

In the upload handler, once fileUploadControl.HasFile is true, the code goes straight to building storedName from txtAssetCode.Text plus the file name, with no look at the extension. I want to check fileExtension case-insensitively against ".xlsx" and ".pdf" first, show a JSAlert and return before any name handling or storing. I still need to confirm fileExtension is taken from the posted file's name. A test should cover upper-case extensions passing and, say, .xls or .docx being rejected. In the reset routine, ddlDepartment and ddlDCType get SelectedValue = s, the same value written into the text boxes. If no item carries that value, ASP.NET probably throws. ClearSelection simply drops the selection, which is what a reset intends.

In the mail builder, a for loop over dtSend.Rows wraps a block that starts by assigning strBody from scratch with the table header. So each pass rebuilds the whole table, and only the last pass survives. The block probably walks the rows itself, which I should check. I'll drop the outer loop header and keep the block, so it runs once and the resulting body should match. A test should confirm the email holds one table with every row.